With diamond auto-collect turned on, a cat's diamond button starts a new fly-off animation on every frame it is showing, so several tweens pile up on the same button and more than one server request can be sent for a single diamond. The furniture diamond button has the same problem. Separately, touching a cat that pays diamonds on touch also uses up that cat's own collectable diamond. Each diamond should fly off once and be paid once, and touch diamonds should leave the cat's own diamond waiting to be collected.

Today UpdateHeart shows _btn_dia once the gem cooldown has run out and the cat has love. When IsGetDiaAuto is true it calls OnBtnCatDia on every frame, with nothing checking whether the button is already flying or whether its request is still pending. I mean to call OnBtnCatDia only when the button has no iTween component and _requestHandle is the invalid handle from InvalidDefine.InvalidHTTPRequestHandle(). Together these cover the whole life of one diamond, from the flight through to the server's reply. Furniture's _btnDia needs the same guard. Gating on the tween alone would not be enough, because the button can still be up after the flight while its request waits.

The touch path calls GetCashCorutine with the touch amount, and on success that coroutine calls GetCatDia(_catID), which spends the cat's own diamond. I will add a flag, true by default, so the cat-diamond path is unchanged, and the touch call will pass false. Both paths also share _requestHandle. A touch that starts while a gem request is pending overwrites the handle, so the first coroutine polls the wrong request, and whichever finishes first resets the handle for the other. Each coroutine will keep its own copy of the handle and poll that. It will reset the shared field to 0x0FFFFFFF only if the field still holds its own handle. That reset value is probably the same as the invalid-handle constant the new guard compares against, but I still need to check.

Tests should cover both cases. After a short wait with auto-collect on, each diamond button should carry exactly one iTween, and after the requests finish, dia should have gone up by one per diamond. For a touch on a cat that pays diamonds, dia should rise while that cat's dia_cooltime stays at 0.